Pressing the e-delivery (SEOP) action on a screen with no row selected crashes the program with a NullReferenceException. No document key is set in that case, and converting the empty value to a number throws. Any other null cell or field value passed through the Asp* conversions crashes the same way. Null should behave like DBNull and give the empty value (0, false or DateTime.MinValue). The caller can then notice there is no document and show message 492 instead of crashing.

Each Asp* conversion (AspToInt32, AspToInt16, AspToInt64, AspToDecimal, AspToBoolean, AspToDateTime) calls vrednost.ToString() before trying to parse. DBNull gives empty text, so it already comes out as 0, false or DateTime.MinValue. A real null reference throws, though, and the class summary even describes that as intended. The e-delivery document's Fk_Dokument is null when no row is selected. Calling AspToInt64 on it is what crashes the SEOP path rather than letting the 492 check run.

The simplest fix is Convert.ToString(vrednost), which returns an empty string for null. Null then falls into the existing "not parseable" branch and gets the same result as DBNull. Other files already use Convert.ToString this way, for example Konverter.KonvertujObjekatDatum. I could add explicit null guards to each method instead, but that repeats a check that Convert.ToString already makes. It also leaves two paths that can drift apart. For non-null values, Convert.ToString falls back to ToString, so text-based parsing should be unchanged; types implementing IConvertible or IFormattable are formatted with the current culture, just as their ToString already does. AspToDateTime still short-circuits when the value is already a DateTime, so that case is untouched. AspToBoolean calls Convert.ToString once and reuses the text for both the bool and the decimal attempt. The XML summary has to change so it no longer says null throws.

The existing test asserts Assert.Throws<NullReferenceException> for a null AspToInt32. It has to be replaced with an assertion that a fresh EpH_SEOP_Dokument's Fk_Dokument converts to 0L through AspToInt64. That pins down the real scenario and not just a bare null. The "abc" and DBNull checks stay as they are. Callers that may have depended on the exception, for instance by catching it, still need a look.